Several places in the web-services helpers and the database layer launch command-line tools such as `sc` and `netsh`, and each one has its own copy of the same process-launching code. Those copies capture only standard output, so any error text the tool prints is lost. Meanwhile, the shared runner in ResourcesCenter captures both streams but can flash a console window, and it can hang if a tool writes a lot of error output. I want one dependable way to run these tools: no window, exit code and all output returned, and no hangs. Service and firewall queries and control should keep working as they do now.

The web-services helper has a private `SysToolRun` that starts a process with shell execute off, no window, and only standard output redirected. It returns the exit code and stdout. The service listing, start and stop, start-type lookup, and firewall opmode show and set all go through it. The IPsec helper's `IpsecStatic` and the database `Service` method repeat the same pattern inline. Because none of these redirect standard error, anything `sc` or `netsh` reports on stderr never reaches the caller. `Downloads.Run` in ResourcesCenter already redirects both streams and concatenates them, so it is the obvious one to keep. It has two faults, though. It does not set `CreateNoWindow`, and it reads stdout to the end before it touches stderr. If the child fills the stderr pipe buffer, the child blocks on that write and our `ReadToEnd` on stdout never returns.

I will fix `Downloads.Run` rather than building another helper. I'll add `CreateNoWindow = true`, and I'll start `ReadToEndAsync` on stderr before the synchronous stdout read, then join the two. That drains both pipes at once. Output order stays stdout then stderr, as before. I prefer this to event-based `OutputDataReceived` handlers because it keeps the method short and keeps the full text intact rather than assembling it line by line.

Next I'll point every caller at it. That means the `sc` and `netsh` calls here, `IpsecStatic`, and the database `Service` method. Then I'll delete `SysToolRun` and add the `Cysafen.Knight.Core.ResourcesCenter` using.

Merging stderr into the output means callers that parse text now see extra lines at the end. The parsers here look for lines starting with "START_TYPE" or "Operational mode", and the firewall one searches for "(current)" with a `Math.Max(0, …)` guard. Trailing error text probably won't match those prefixes. Callers that only compare the exit code to 0 are unaffected. Other existing callers of `Downloads.Run` still need a look, to confirm that suppressing the window doesn't change anything they rely on.

A test should run a child process that writes well beyond a pipe buffer's worth to stderr and some text to stdout. It should assert that the call returns, that the exit code is propagated, and that the output holds stdout followed by stderr. A second check should confirm that a nonzero exit from `sc` on an unknown service comes back with its message included.